Exporting to a shapefile fails when the source has only lines or only polygons. Today the export always tries to build both a line feature and a polygon feature, and one of those lists may be empty. Exports with a single geometry kind should succeed and contain only the features that actually exist.

At this point the code has collected geometries into linesForMulti and polygonsForMulti. It then always does two things. It builds a line feature, using the single geometry when the count is 1 and otherwise probably a multi-geometry. After that it builds a polygon feature the same way. Each new feature's DataRow[0] is set to the file name of outputPath without its extension. When a list is empty, the count-of-1 check fails and it falls into the multi branch with no parts. That probably throws, or it adds an empty feature, so a lines-only or polygons-only export breaks.

I'll wrap each block in its own check that the list's Count is greater than 0. That way an empty list adds nothing and has no DataRow to write. The IsTrimble column step that follows stays the same. One thing still needs a look: when both lists are empty, no feature is added at all. A test should export lines only, polygons only, and both, then check the feature count and the name in the first column.